Two wrapper methods in this class hold the web service reply in a local called `sendResult`. One asks for the status of issued (active) electronic invoices over a number of days. The other asks for invoice counters between two dates. Neither method sends anything, so the name misleads anyone reading or debugging them, especially next to code that really does send invoices. The wanted outcome is local names that say what each reply holds, matching the wording used for the same calls elsewhere in the project, with no change in behaviour.

Both methods build a `Gestione2CSolution` from the user, password and office code, call the service, and put the reply in `sendResult`. In the first, `GetStatoFattureAttive(NumGiorni)` returns an `ElectronicInvoiceResponse`. The method checks it for null and loops over `ElectronicInvoices`, filling one `DTOFatturaElettronicaAttivaAnswer` per invoice. In the second, `GetConteggiFatture(DataInizio, DataFine)` returns an `ElectronicInvoiceStateCountersResponse`. The method checks that for null and loops over `Results`, counting with `i` as it fills `DTORisultatiCreditiFE` items. The name was probably copied from a sending method, and it now suggests a send that never happens.

I'll use `risultati` for the status reply and `conteggi` for the counters reply. Those are the words used in the matching class, where I'm renaming `l` to `conteggi` for the same `GetConteggiFatture` call at the same time. That class already uses `risultati` for the `ElectronicInvoices` loop. I'm keeping the explicit `ZalbeZo.ServiceReferenceFatturaAttiva` types rather than switching to `var`. This stays a pure rename, and the full types show readers which reply each method handles. The null checks, the loops and the collection building stay exactly as they are.

Each variable is local to its own method, so nothing outside the method refers to it. The renames cannot clash with other names, because each method had only one such local. The compiler will confirm every use is covered. A test should simply pin down that behaviour is unchanged: a null reply gives an empty `Vb6Collection`, and a reply with several invoices or counter rows gives the same number of items with the same field values as before.